Several local variables in the connection-folder sync and the catalog lookup have names that say nothing, such as `except` for the list of files to add and `dummy` for an out count that is actually checked. This makes the code hard to read and review. They should get names that say what they hold, and the behaviour must stay exactly the same.

In the sync, `fileNames.Except(connFiles).ToList()` is stored in `except`. That list holds the files in the settings folder that the connections folder does not list yet. It is then tested with `Any()` and looped over to create a `GxGisqConnectionFileClass` for each file and add it to `dbConnFolder`, with events unhooked during the adds. In the lookup, `dummy` receives the out count from `GetObjectFromFullName`, first on `m_Catalog` and then on the application catalog. The switch then branches on that count: 0 warns and fails, 1 is a single object, and more means taking the first item of an enumerator. Calling a value `dummy` implies it is ignored, which is misleading here because the result depends on it. I'll rename the list to `unlistedFiles` and the count to `resultCount`.

This is a rename only. The `Except` comparison, the `Any()` check, the loop, the unwire/rewire around the adds and the fallback order of the two catalogs all stay as they are. The same out variable is still reused by both lookup calls, so the switch sees the count from whichever call produced the object. Both names are locals, so nothing outside these methods refers to them. A test would not add much, though one could check that unlisted connection files are still added and that zero, one and many lookup results still branch as before.